Some local names in the main window code hide what they mean. In the training-process exit handler the parameters are called `_s` and `_e`, even though the sender is read to get the exit code. In the topic-distribution pie chart the set of small topics grouped into the "etc." slice is called `_topicSet`. In the new-project flow, the progress-reporting callback passed to preprocessing is called `core`. A reader has to work out what each one is for. Rename them so their role is plain, with no change in behaviour.

Right now the code works, but three local names make it harder to read. In the handler given to `CallProcess` after training, the parameters are `_s` and `_e`. The leading underscore usually means "unused", yet `_s` is cast to `Process` twice to read `ExitCode`: once before `success` is invoked and once inside the dispatched UI update. The nearby comment even says the process comes from the sender, because it may exit before `curProcess` is assigned. Calling the parameter `sender` lines the comment and the code up. I'm renaming `_e` to `e` to match the usual `(sender, e)` event-handler pair.

In the pie-chart block, `_topicSet` holds the indices of the smallest topics that get folded together. The code walks topics in ascending value and adds each one while the running sum stays under a threshold that grows with the count. It clears the set if only one topic is in it, skips those indices when adding individual `PieSeries`, and adds one "etc." series carrying `cumSum` when the set is non-empty. The name says nothing about any of this. `etcTopics` ties it directly to the "etc." slice title. I have to rename it everywhere it appears: the declaration, the threshold expression, the `Add`, the single-member clear, the `Contains` check, and the `Count > 0` guard. If I miss one, it simply won't compile, so that check is easy.

In the new-project path, `core` is a `Func<float, int, int>` that dispatches to the UI to set `PrgProc.Value` and `PrgProc.Maximum`. It is passed as the last argument to `Preprocessor.Preprocess`. It is a progress callback, so `progress` is the honest name. It is a local lambda, so only its declaration and that single call site change. I should check with a search whether `core` is used anywhere else in that method before the rename, since any other use would also need updating.

I thought about going further, for example pulling the repeated `((Process)sender).ExitCode == 0` into a local, or turning the etc-grouping logic into a helper method. Either would change structure, not just naming. They also raise their own questions, such as reading `ExitCode` once versus twice across the thread hop. A pure rename keeps this easy to review and clearly behaviour-neutral, so I'll leave structure alone.

Edge cases are limited because nothing semantic moves. Still, I need to avoid capture conflicts. Renaming `_e` to `e` and `_s` to `sender` inside the lambda must not shadow or clash with an enclosing local or parameter named `e` or `sender`. If the surrounding method is itself an event handler with `(object sender, EventArgs e)`, C# rejects the lambda parameters as conflicting names, so I need to look at that method's signature. `etcTopics` and `progress` likewise must not collide with other locals in their scopes.

Since this is a rename only, a compile check is the main gate. Beyond that, a quick manual pass should confirm that training success still hides the log and failure appends "= Canceled =". It should also confirm the pie chart still groups small topics into "etc." with the same sum, and that preprocessing still drives the progress bar.